The Elasticsearch settings controller is split across several partial files, and each part calls the same fields and helpers by different names. Error, success and warning notices, localisation, number formatting, logging, request timeouts and the background job runner each go by several names. A separate file of forwarding aliases holds this together. It makes the controller hard to read and search, and easy to extend in the wrong way. I want every part to call each field and helper by one name, with the alias layer gone. Admins should see the same notices, log entries and rebuild status as before.

In the rebuild, cancel, rollback, queue processing, retry, stats refresh, reconcile and status actions, this part of the controller uses one set of helper names. It reports problems through ErrorNotification, WarningNotification and FailureNotification, and successes through SuccessNotification. It builds text with LocalizeAsync and LocalizeFormatAsync and turns numbers into strings with ToInvariantString. It writes plain log lines with LogErrorAsync, gets its timeout from CreateOperationTimeout and starts jobs through _jobRunner. The sibling partials reach the same services under yet other names, some of them short and unclear, such as bg, gma, aw and av. All of it works only because a shared partial declares forwarding properties and helpers. That file describes itself as the names the other pieces use, each pointing at the constructor field or the fullest helper.

The cause is the alias layer. It exists only so that the call sites can keep disagreeing with each other. I'd rather not keep it and document it better. That would still leave several names for one concept, so a search for usages finds only part of the callers. So I pick one name per concept, the one the aliases already resolve to, and rewrite the call sites.

Here that means ErrorNotification becomes DisplayFormattedErrorMessageAsync, SuccessNotification becomes NotifySuccessAsync and WarningNotification becomes ShowWarningAsync. FailureNotification becomes LogExceptionAsync, with the exception passed through. Both LocalizeAsync and LocalizeFormatAsync become GetFormattedStringAsync, ToInvariantString becomes FormatNumber and LogErrorAsync becomes LogMessageAsync. CreateOperationTimeout becomes CreateRequestTimeout and _jobRunner becomes _backgroundJobRunner. The sibling partials get the same treatment, and the alias file shrinks to the notification and logging helpers.

Most of these mappings are probably one-to-one, but a few need checking against the helper bodies. FormatNumber has to stay culture-invariant, because the status action builds a resource key from it: "elasticsearch.dashboard.Rebuild." plus the numeric status. Digits formatted for another culture would point at a missing resource. The queue summary passes five counts through it as well. GetFormattedStringAsync is now used with no arguments where LocalizeAsync was. If it always calls a string formatter, a resource with literal braces could behave differently, so I need to check how it handles an empty argument list. LogErrorAsync and LogMessageAsync could write at different log levels. CreateRequestTimeout should give the rollback the same time limit that CreateOperationTimeout did.

Beyond this file, the other partials have to lose their alias references. In the synonym part that means _synonymService, _languageService, ShowSettingPageAsync and RedirectToConfigure. In the enable and disable part it means _settings, _settingService, _stateStore, _engineClient and InvalidateConfigurationCachesAsync. Only then can the forwarding properties be deleted. With them gone, the compiler catches any call site I miss, and that is the main check that the rename is complete. The resource keys passed to the helpers stay exactly as they are, so no localisation resources need to change.

A test should pin down behaviour, not names. Starting a rebuild when the engine is not configured should show the settings error and redirect to Configure. A second start while one is running should show the already-running warning. The status endpoint should return a statusLabel resolved from the key for the numeric status, and should return Unreachable with the exception message when the read fails. The queue summary should contain all five counts. Rollback should still warn on red, unreachable and yellow health as it does now.